The Game class carries redundant code that makes the scoring logic harder to read and clutters the build with "unnecessary cast" style noise. The group-based scoring nests a null-or-empty check around the group lookup, the progress logging casts the scores to float just to print them, and object spawning casts results that are already the right type. I want this tidied so the score and spawn code reads plainly. Behaviour must not change: the same maximum and current scores, the same bar fill and the same spawned objects as today.

Four methods in Game follow the same pattern. Two build levelMaxScore and two add to levelCurrentScore, once for item interactions and once for achievements. Each has an if branch I am leaving alone and an else branch for grouped entries. In that else branch the code first checks that InteractionGroup or AchievementGroup is not null or empty. Only then does it check whether the group is already in usedGroupNames or usedItemInteractionGroups, and if not it adds the score and records the group. That inner guard makes each body two levels deep to say one thing: score a group once.

The plan is to drop the null-or-empty test and keep only the membership test, so each else branch becomes a single if. This keeps behaviour only if a null or empty group can never reach the else branch. The leading branch probably already sends ungrouped entries down the first path, but I still need to check its exact condition in all four places before relying on that. If an empty name could get through, the list would now hold "" or null, and every such entry after the first would be skipped. The first ungrouped item would quietly start adding score. That is the edge case I have to rule out. If it cannot be ruled out, the right move is to fold the test into the outer condition, not to delete it. The comments about achievements sharing the group set with items stay as they are, now above the single if, because that sharing is unchanged.

The other edits are mechanical. In UpdateLevelProgress the two log lines cast the scores to float only to join them onto a string. The division just below casts both sides to float, so the scores are probably integers. An int turned into a string gives the plain digits, so the casts add nothing to those two lines. The division keeps its casts, because without them integer division would break the ratio. The Instantiate calls on a GameObject field, and on the loaded accessory prefab, already return GameObject through the generic overload. So the explicit cast and the "as GameObject" are redundant. In GameExtensions, writing the scale as new Vector3(1, 1, 1) is just the long form of Vector3.one.

I am also leaving the surrounding flow alone. ShowScore still parents the text under ScoreTextParent, zeroes its position and writes the "+score name" string. The accessory still loads from the Accessories resources folder by CurrentAccessory. Alternatives such as using a HashSet for the group names are tempting, but they would change types other code might use, and that is more than this tidy-up needs.

The same cleanup runs through the other scripts. DadBehavior loses its "as GameObject" and the full UnityEngine qualifier on Random. JoystickSwitch drops a bool cast in favour of Unity's implicit object check. SimpleJSON's array writer uses the shared binary tag in place of a private copy of the value. IAPStoreManager's OnPurchaseFailed event gets the PurchaseFailed delegate type it was clearly meant to have. Any handlers subscribed to it with the success signature still need a look, since they will no longer compile against the new delegate.

A test should pin down the scores. For a level mixing ungrouped items, repeated item groups, and an achievement group whose name matches an item group, it should check that levelMaxScore and the final levelCurrentScore equal what the current code produces. It should also confirm that triggering a grouped item twice adds its score only once.